In the game, the fleet organization window does not work as designed. Clicking a role picture to filter the ship list does nothing. The view of the system the fleet orbits can stay empty, depending on when the window is built relative to graphics loading. The window's tests build the gui from a separate test skin rather than the game's own design, so they missed both problems. The window should pick up every control in the game design, react to clicks on the role pictures, and show the orbited planet, or the "no orbiting system" text when the fleet is in deep space.

Right now the window holds on to `planetRenderer` and `atmosphereRenderer` in its constructor and only creates `pDisplayRoom` later, inside `LoadGraphicsContent`. Every other method then guards against it being null: `Update`, `Render`, `UnloadGraphicsContent`, and the fleet setup that fills `imgSystem`. If the window is made after the graphics content has already been loaded, that lazy creation probably never runs, and the system view stays blank for the life of the window. The order in which the window manager builds windows and fires the load event still needs a look. Either way, a view that depends on call order is fragile.

I'll build the `PlanetDisplayRoom` in the constructor instead, sized in screen pixels from `imgSystem` times `gui.InputScales`, the same way the build window sizes its system view. That needs the gui to be laid out already so the scales are right. Since the window is read from a loaded gui, that should hold. Once the room always exists, the null guards go and the two renderer fields are no longer needed. `LoadGraphicsContent` and `UnloadGraphicsContent` just pass the call on. I prefer this to keeping the lazy path and also creating the room elsewhere, because one creation point is easier to reason about than several guarded ones.

The role pictures are the second problem. In the game design, images load hollow and disabled, so the `Released` handler never fires on a click. I'll set `Hollow = false` and `Enabled = true` on each role image before wiring the handler, with a short comment saying why. Making the images clickable in the design would also work, but the design is shared and images elsewhere are meant to be passive. Fixing it where the window wires its clicks keeps the change local.

`ReadControls` also skips several controls the game design contains: the tactics panel, the fleet, all-ships and roles frames, the build-queue panel, the per-element labels of the ship template, and the container image. I'll read them all. A renamed or missing control then fails with a cast or lookup error when the window is built, not silently. The names follow the design exactly, including `fameRoles`, whose spelling is odd but is what the key has to match.

The fleet setup gets split into two clear branches. When the fleet orbits a system, it names the system, starts the room on the main planet and shows the rendered texture. When the fleet is in deep space, it shows `lang_NoOrbitingSystem` and clears the image. `Render` still only draws when the window is visible and the fleet is at a system, so a deep-space fleet never asks the room to render.

The tests need to change with this. The shared helper should build the gui the way the game starts: a real `Framework` at 1024x768, `DXResources` loaded, and the game's own `GuiDesign`. That way the hollow/disabled state and the real control names are what gets exercised. The click helper should run one update and render before pressing, so gadget positions are laid out. The fleet test should place the fleet in deep space so the no-system branch is covered. Tests should pin down that clicking a role image filters the list, and that a fleet with no system shows the no-orbit label without touching the display room.